When the native parameterless constructor of JsonConverterSByte fails, no managed exception is thrown, even though the constructor's comment promises it rethrows on failure. A failed construction should surface as an exception, not leave a broken object that fails later and is harder to diagnose.

The constructor nests the il2cpp_runtime_invoke call inside Il2CppException.RaiseExceptionIfNecessary. So the value checked is whatever the invoke returns, which is the method's result pointer, not the out parameter exc. For a void constructor that result is probably always null, so the check never fires. The native exception lands in exc and is dropped, which contradicts the comment that the constructor rethrows on failure.

My fix splits it into two statements. First I invoke and capture exc. Then I pass exc to RaiseExceptionIfNecessary. The return value isn't needed here, so discarding it is fine. The comment can stay as it is, because it will then be accurate. Other generated constructors or methods may use the same nested form, and those still need a look. A test should make the native constructor raise and check that constructing the converter throws. A normal construction should still succeed without throwing.